The report-creation handler in frmMainV2 names the database types through the MultiFileAccess qualifier, as MultiFileAccess.DatabaseRun and MultiFileAccess.FUTUREDatabase. The rest of the code, including the new explorer, save-as dialog and scenario classes, uses plain DatabaseRun and FUTUREDatabase. The handler should use the same names so the project builds with one consistent set of type names, and report behaviour should not change.

The handler declares its run as MultiFileAccess.DatabaseRun and its database as MultiFileAccess.FUTUREDatabase. It also passes MultiFileAccess.FUTUREDatabase.RecentFolderTypes.OpenRun to FileUtilities.ShowOpenDBItemDialog. The newer classes (Explorer, frmSaveAsExplorer, Scenario) between them use FUTUREDatabase, DatabaseRun and FUTUREDatabase.RecentFolderTypes with no qualifier. So these types are probably now reachable directly, and the old MultiFileAccess prefix either no longer resolves or is at least out of step with the rest. I could add a namespace import or an alias so the prefix keeps working. But that would keep a second spelling alive for the same types, so I'm dropping the prefix at the three places in this handler.

Only the type names change. An open model from FutureApp.ActiveModel(False) is still used directly. Otherwise the user still picks a database file and then a run. Cancelling either step, or getting back a blank or whitespace run name, still ends with no report. Other files that still write the MultiFileAccess prefix probably need the same treatment, so I'll search the project for it. To check the change, the project should build. A report should still come up both from an open model and from a database and run chosen by hand. Cancelling the file dialog or the run dialog should still produce no report.